The RIOX video player page model stores its container service in a field whose name is misspelled as `_containnerService`. It doesn't break anything, but the typo makes the code harder to search and looks sloppy next to the rest of the page models that are being tidied. The field should have a correctly spelled name, and the page should behave exactly as it does today.

In `VlcMediaElementPlayRioxPageModel` the `IContainerService` is taken from `DependencyService` in the constructor, which opens `AppSettings.RioxFilePath` with an empty passcode. `ViewIsAppearing` reopens the container if it isn't `Active`, initializes `Core`, builds a `LibVLC` instance and wraps the stream from `OpenFile(filename, "video.avi", "")` in a `StreamMediaInput`. `ViewIsDisappearing` disposes the player, `LibVLC` and the stream input, then calls `Close(false)`. All of the container service calls go through the misspelled `_containnerService` field. The fix is a plain rename to `_containerService` at the declaration and at every use in this class. Each call and each argument stays the same.

The field is private, so nothing outside the class can depend on the old name. A rename is enough, and there is no reason to touch the surrounding logic. Another page model calls its field `_iContainerService`, and I could match that. The shorter, conventional spelling reads better, though, and aligning every field name across the project is a separate job. Related cleanup in other files moves a hard-coded passcode and the local server address into settings. That can go in alongside this but is independent of it. No new test is needed beyond the build succeeding and the RIOX video still opening, playing and closing on appearing and disappearing.